The example program shows connecting through the adaptor manager, checking station test list reload state and disconnecting. It never touches two areas users keep asking about. One is issuing and looking up MAC addresses and product IDs. The other is reading a product's NG codes and process results on a pallet. Anyone new to the library has to work these calls out from the API alone. Please extend the example so it demonstrates both areas in the same run, between the station checks and the disconnect. Each call's result should be printed the same way as the existing calls.

Right now the example connects, prints the station test list reload check for each station and clears the reload state. Then it prints the result of `mgr.Disconnect()`. All output goes through `Print(label, value)`. Nothing shows the issuance interface reachable through `mgr.MgrUIMConn`, and nothing shows the NG code manager. That gap is why people struggle with those APIs. I'll add two commented blocks after the station loop and before `Disconnect`, so both sections run while the connection is still open.

For issuance I take `IUIM` from `mgr.MgrUIMConn` and cover the call families in order. First are the checks: `CheckIssuedID`, `IsMacAddressForm`, `CheckListMacAddress` and `CheckIssuedMacAddress`. Then come the counters: total, issued and remaining, joined into one line. After that I peek at the next address with `GetToBeIssuedMacAddress`, followed by a real `IssuanceRequest` and the two lookups. I'll write the sample addresses in colon, hyphen and bare forms on purpose, so readers see the input formats accepted. Which formats the library actually accepts still needs a look. For the request itself I loop over `false` and `true` for the reissuance flag, so the same ID shows both the first-issue and reissue outcomes. I print `Result`, `DataString` and `Message` of `ResultIssued`. `LookUpMacAddressbyID` takes the ID by ref, so I print `strID` afterward, because with `eLookUpOption.StartWith` the matched full ID probably comes back through it.

The NG code manager is not on the manager interface. The only route is casting `mgr.GetAdaptorHandler` to `XAdaptorPC` and calling `GetNgCodeMgr()`. That cast assumes a PC adaptor and will throw otherwise. That is acceptable for an example, but worth keeping in mind. I'll show the code history, the NG process (printing `Item1` of the tuple) and the step keys returned by `GetProcResult` with first-only set to true. Then I iterate the full results. Steps whose value is null have nothing to decode, so they are skipped. For the remaining steps I resolve the NG code, its rework type and the code dictionary. This needs the new `using` lines for the PC and O2Sensor NgCode namespaces.

There is no test harness for this program. The check is a manual run against a test database. Every added line should print something, and a missing ID or pallet should not crash the run. The second issuance request for the same ID should report a reissue, not a fresh address. The total, issued and remaining counts should add up across the run. The null-value skip in the step loop is the one edge I'm guarding explicitly.